When a speaker says a reference aloud, such as "John chapter three verse twenty eight", the scripture detection picks the wrong verse. It reads only the first word of the spoken number, so it detects verse 20 instead of 28, and a compound chapter number like "chapter thirty one" is cut short in the same way. Spoken compound numbers from twenty-one to ninety-nine should be read as a single number in the "chapter X verse Y" phrasing. Transcribed sermons and readings depend on these references being correct.

ChapterVerseRegex currently captures the chapter and the verse with a plain `\w+` each. For transcribed speech, "verse twenty eight" matches only "twenty", and ParseNumber turns that into 20. "Eight" is left over in the trailing text. A compound chapter runs into the same problem sooner: after "chapter twenty" the pattern expects an optional comma or "and" and then "verses?", finds "eight", and the match fails. So "chapter twenty eight verse one" probably drops to ChapterOnlyRegex and comes back as chapter 20. The cause is that one token cannot hold a two-word number.

I'll write a shared fragment that first tries a tens word (twenty through ninety), then whitespace or a hyphen, then a units word (one through nine) ending on a word boundary, and otherwise falls back to `\w+`. Alternation is tried left to right, so the compound form wins whenever it is present, and digits, single words and "twenty" on its own still match as before. The `\b` keeps "eight" from matching the start of a longer word such as "eighteen", and the `[\s-]+` covers "twenty-eight" and "twenty eight". I'm confident about the regex. I still need to check that ParseNumber really accepts a multi-word string like "twenty eight", and the comment I'm adding says it does. That check should happen before I trust the change. I'll keep the fragment as a constant so it can be reused later. For now I'm only touching ChapterVerseRegex, since that is the phrasing with the visible failure. CommaVerseRegex, AndVerseRegex and the range regex keep `\w+` for the moment.

Tests should cover "chapter three verse twenty eight" giving 3:28, "chapter twenty eight verse one" giving 28:1, the hyphenated form, a bare "verse twenty" still giving 20, and digit inputs coming out unchanged.